When I choose "Wypełnij okres" and press Anuluj in the period dialog, the program still asks whether to continue and can still fill the period on the checked rows. Cancelling the dialog should stop the operation and leave the rows unchanged.

Right now the fill-period handler opens frm_DaneDoImportuZXML and only returns if ShowDialog gives DialogResult.No. The dialog's Anuluj button closes it with Cancel, so that result passes the check. The code then goes on to the "Czy kontynuować?" question, and if the user answers Yes, the period is written to the checked rows. The fix is to go on only when the result is DialogResult.OK. Any other result (Cancel, No, or the window's close box) returns before the question. I am checking for OK instead of adding Cancel next to No, because there may be other exit paths. The same bad check exists in the assign-to-period handler, and I am changing that one the same way.

A test should check the cancel path. Press Anuluj in the dialog and confirm that the Okres column of the selected tbl_Zakup rows is still empty. Then confirm that choosing a real period still fills only the checked row.